On the kiosk's invoice screen, the payment method often differs from the one the customer picked. Debit card, for example, shows up as something else. When a customer changes their e-mail with "Modificar e-mail", the invoice still uses the address on file. The invoice must show the chosen payment method and mail the PDF and XML to the confirmed address.

Today the load handler sets cmbMetPag.SelectedIndex to mintSel - 1. That treats mintSel as a 1-based position in the combo. In fact mintSel is frmKio_4MetPago's code: cash 1, credit card 2, cheque 3, transfer 4, other 5, debit 6. The combo's items are in a different order, so only cash and credit card land on the right item. I map each code to its item through Choose(mintSel + 1, ...), which gives indices 0, 1, 3, 4, 6 and 2. This keeps 0 mapping to -1, so SelectedItem stays Nothing. Reordering the combo items instead would probably ripple into other code that reads them, so I leave the items alone. Choose only covers 0 to 6, and I still need to check that frmKio_4MetPago never sets anything outside that range.

The e-mail problem comes from Proceso_Rfc, which runs right after and probably fills txtEmail from the customer record. That overwrites the address confirmed on frmKio_Email. Assigning mCliEma after the lookup fixes it, and lblEma then picks up the right value. The test should drive the whole flow: a registered RFC, a changed e-mail, and a debit-card payment. It should check that the invoice screen shows debit and that the mail goes to the new address.